The level scene builder keeps its own private copies of helpers that other scene-building code also needs: stretching a RectTransform to fill its parent, describing an animator state, and building a plain animator controller. The shared state helper describes StateMachineBehaviours differently from the local copy, so the two drift apart and callers can't use one form everywhere. I want the level scene to rely on the shared helpers and keep only what is specific to it. Scene output must not change.

Today LevelScene has a private Stretch that sets anchorMin to zero, anchorMax to one and both offsets to zero. It uses it for the full-screen InputPanel and for every page made through Page<T>. It also has a private State that builds an EngineHost.AnimState from a name, trigger, length, optional speed parameter, Type[] behaviours and end message, plus a Controller that hands those states to EngineHost.AnimatorController. Meanwhile SceneKit.State takes StateMachineBehaviour samples and converts them to types, so there are two state helpers with different shapes.

I'll point the stretch calls at Utility.ScretchToParent; the odd spelling is unclear, but that is the name to call. It has to do exactly what Stretch did, full anchors and zero offsets, or pages and the input panel will shift. I'll drop Stretch from the Pieces region. For states, I'll change SceneKit.State to take Type[] behaviours and copy them straight through, matching the local copy's signature. Then I can delete LevelScene.State without rewriting its callers' arguments, and keeping the sample-instance form would just mean making throwaway behaviours. Every other caller of SceneKit.State that passes instances still needs a look. Controller goes too; any remaining users probably need to call EngineHost.AnimatorController directly, which I still have to check.

In the same pass, SceneKit.FillBlanks stops filling List elements and stops recursing on a value's runtime type, so its summary and the unused collection usings change with it. A test should build the level scene and check that the pages and the input panel still fill the canvas. It should also check that animator states still carry their behaviour types and end messages.